When a new line is added to a grid's detail and then cancelled, the last row is removed by detaching the whole grid from its data and attaching it again. That rebinding is heavy-handed and probably disturbs the grid's state for no good reason. The cancelled line should go away quietly, still without the failure Mono shows when the current row is removed. The grid's caption and the status line should then count the remaining lines correctly, for example "LISTA DAC 2 DE 2" and "Línea 2 de 2" after cancelling a third line on a note of two.

Today, when the grid has rows, the cancel path calls SetDataBinding(Nothing, Nothing), removes the last row of GridDs(GridNum).Tables(0), rebinds to "Table", refreshes, and selects the new last row if any are left. The unbinding exists only because Mono's grid fails when the row being removed is the current one. A lighter way to meet that constraint is to make sure the doomed row is not current: when more than one row exists, I set CurrentRowIndex to Count - 2 first, then remove the last row while the grid stays bound. The trailing step that selects Count - 1 after removal stays, so the final selection lands on the same row.

With exactly one row there is no previous row to move to, so the index is left alone, and afterwards no row is selected because none remain. Whether Mono tolerates that single-row removal while still bound still needs a check. In the existing test, the handler on CurrentCellChanged recorded a move after the line was gone, and that sequence no longer describes the behaviour. The test should simply pin down the final caption plus status text after Cancela_Detalle.